A SELECT INTO a packed-decimal host variable breaks when the database returns a decimal whose scale is larger than the field can hold. A quotient such as CAST(1000 AS NUMERIC(30,25)) / 3 is one example. The item should receive the value cut to its own decimals, here 333.33, instead of garbage.

The routines that move a .NET decimal into COBOL storage call Decimal.GetBits and read only the low and middle words as a 64-bit mantissa, which is then laid out into a 19-byte digit buffer. The high word is ignored. A division result typically has scale around 28, so its mantissa needs far more than 64 bits and more digits than the buffer holds. The digits I read are then wrong, even though the field only keeps two decimals.

The fix is to drop digits past the field's scale, taken from zanipsc & 0x7f, before calling GetBits, and to do it in every conversion routine, not just one. I truncate rather than round, since the routines already keep only that many decimals. I subtract the remainder modulo 10^-scale and then apply Decimal.Round at that scale so the scale byte really drops. Values whose scale is already at or below the field's stay untouched.

The test should pin down that the result is 1000/3 cut to two decimals, packed as 00-33-33-3C, and that the SQL status stays clean.